Two battle bugs need fixing. First, a swap requested as free (no cost) still takes 1 AP. Also, when a stunned hero's swap is waiting and its partner dies before it runs, the hero stays stuck and can never swap again. Second, if the front hero has jumped forward mid-attack and a card (card 15, played on the hero behind) moves it to the back, it never tweens back to its resting position. Free swaps should cost nothing, failed waiting swaps should leave both heroes able to swap later, and moved attackers should settle back in place.

In HeroController the swap path always calls heroModel.actionPointsHandler.AddAP(-1) before handing off to SwapManager, ignoring hasCost. I'll wrap the deduction in a hasCost check rather than refunding afterwards, so the AP display never flickers. In the waiting-swap coroutine, the code polls every 0.1s until the heroes are ready, then bails out if either is playing its death animation. The isWaitingSwap flags and the slot swap feedback are probably only cleared on the success path, so an early bail leaves the survivor marked as waiting and it is refused later. I'll clear both flags and turn off ToggleSwapFeedback on both slots right after the wait loop, before the death check, so every exit path resets them.

In HeroView the step-back after the attack delay is gated on heroModel.SlotID < 3. If the hero has been moved to the back mid-swing, its current SlotID is no longer a front slot and the tween to Vector3.zero is skipped, leaving the appearance offset. Gating on AttackSlotID, which is probably the slot the attack started from, keeps the return tied to where the jump happened. I should check that AttackSlotID is set before every attack path that reaches this code.

Tests: one sets AP to 5, does a free swap, and asserts the shown AP is still "5". It then stuns the hero, queues a swap with a partner that dies, waits for the stun and the death animation to end, and checks that a fresh drag swap succeeds. The other starts an attack, plays card 15 to move the front hero back, and asserts its appearance localPosition is Vector3.zero.